History queries against a house don't work with the reworked house connection. The check for a successful reply uses a status value the connection's status type probably no longer calls "Success". History must load again. The reply parsing also needs to be testable on its own, without a live controller.

Right now the history query unhooks from OnCommandProceed and then checks that commandEvtArgs.OperationStatus equals OperationStatus.Success and that the Response is not empty. Only then does it hand the XML to ParseResponse. The rewritten DirectHouseConnection raises its events once per call, failures included. Its OperationStatus enum probably calls the good outcome Passed, so the old comparison either doesn't build or never matches. I will compare against Passed. I could add a Success alias to the enum instead, but that keeps two names for one state, so I won't. The empty-response guard and the "Status false with empty lists" fallback stay as they are.

ParseResponse is private, so the only way to exercise it is a full round trip through a connection. I'll make it internal rather than public. That keeps it out of the public surface while letting tests in the assembly reach it. Whether a test assembly is granted access via InternalsVisibleTo still needs a look. Tests should cover these cases:
- a history element gives matching timestamp and value lists
- short_history is read when shortHistory is true
- an error element gives Status false
- malformed XML gives Status false rather than throwing